The settings code for recent projects, recent folders, history, resolved assemblies and simple settings refers to several shared helper and record types by opaque names: the product/target-language helper, the string-search helper, and the two recent-item record types. This makes the import and recent-list logic hard to read, review and change. It is also easy to confuse which record belongs to projects and which to folders. These types should carry descriptive names throughout the codebase, with this file updated to match. Behaviour, defaults and the on-disk settings format must stay exactly the same.

Right now this partial class `ElnoRio` leans on a handful of types with unclear names. The UTF-8 BOM setting asks `_g73.TargetIsJava` and `_g73.IsCSharpToJava`. If either is true it reads `IncludeUtf8BomKey` with a default of false, otherwise with a default of true. Every XML-ish import routine finds its tags through `_g832._g843(content, tag[, start])`. That covers simple settings, resolved assemblies, recent projects, recent folders and history items. The project/folder filters use `_g832.EndsWithIgnoreCase` for ".sln", ".csproj" and ".vbproj". The recent lists are typed as `List<_g2704>` and `List<Copyright_LorriVik_g2696>`, and `AddRecentProject` / `AddRecentFolder` use those same types for their `itemToRemove` locals and public `IReadOnlyList` properties.

Nothing here is functionally broken. The problem is legibility. A reader can't tell from `_g832` that it holds string search helpers, or from `_g73` that it answers questions about the product and target language. The two recent-item records are worst: two unrelated-looking names for types that both hold a source, a target and a date. The types are being given descriptive names across the project: `ProductFileType`, `StringExtensions`, `ConversionResultMessagesDateGrouped` and `ConversionResultMessages`. Other files get the same treatment with `Parameter`, `MemberReplacement`, `ConverterOptions`, `RenameReason` and others. This file has to follow, or it stops compiling.

I'm renaming at the declarations and updating call sites rather than adding `using` aliases or thin wrapper types in this file. An alias would only fix readability locally and leave two names for one type across the codebase. A wrapper would add indirection for no gain. A straight rename keeps a single name everywhere. I'm deliberately keeping the scope to type names. Member names such as `_g843`, `_g839`, `_g2699`, `_g2700` and `_g2179.Copyright_LorriVik_g2186` stay as they are. Renaming members too would widen the change and mix two kinds of edits, which makes it harder to confirm that nothing shifted.

Because this is a pure rename, the edge cases are about not disturbing anything. The tag strings passed to the search helper must stay byte-for-byte identical, including the ones without a closing bracket like "</simple_settings" and "</most_recent_folders_converted". The ordering of the BOM checks and their defaults must not move. The fallback paths still need to behave the same: when "<most_recent_projects_or_solutions_converted>" or "<most_recent_folders_converted>" is missing, the lists are seeded from `settings.History` using the extension filters. The record types are only used in memory here, and the settings file stores tag text rather than type names. So existing user settings files should load unchanged, though the export side probably deserves a quick look to confirm no type name is written out.

Beyond this file, every other reference to the old names has to change in the same step. That includes the class inside `ElnoRio` that holds `RecentProjects` and `RecentFolders`, and any UI or caller that consumes the `IReadOnlyList` properties. Since `ElnoRio` is partial, its other parts need checking too. A full build is the real guard here. Any leftover reference to an old name simply won't compile.

Tests should pin down behaviour that a careless rename could disturb. Importing a representative settings document should give the same simple settings, resolved assemblies per source, history entries with note, warning and task counts, and recent projects and folders. A document without the recent-list sections should still derive them from history by extension. And the BOM setting should default to false when targeting Java or converting C# to Java, and true otherwise.